When the installer runs a second terminal on the same port after finishing one, that terminal's summary row can carry over values from the previous one. If the next terminal refuses the password, its row should show nothing from the earlier terminal: hardware version and model code should read zero, and product and variant should be empty. Otherwise an operator reading the summary may credit the failed unit with another unit's identity. A test should cover this second-terminal scenario.

The per-terminal reset in TerminalInstallerForm clears mTestTimeoutSeconds, mTestStartTime and mISN and reloads mConfigVersion. It leaves mHardwareVersion, mModelCode, mProduct and mVariant untouched. When the next terminal fails early, such as on a rejected password, those fields are probably never assigned again, so the summary row keeps the previous terminal's values. The fix is to zero the two numbers and set the two strings to Nothing in that same reset block. I would rather do that than clear them at the failure point, because every failure path goes through that block.

On the test side, OpenInstaller both starts the stub terminal on a pty and opens the form. I am splitting out a StartTerminal helper so an existing test can kill the first terminal and start another on the same pty path without building a new form. OpenInstaller then calls StartTerminal before creating the form and selecting mPty, so it behaves as before. I kill mTerminal and wait for it to exit before restarting, so the pty path is free and mTerminal points at the new process.

The test I am extending already checks that the port is released and that InstallButton is enabled again. It then starts the second terminal with "--password 1234", clicks Install, and waits until Installing() is false. It asserts that the third summary row contains ",,,,0x00,0x00,False,". That pins down blank fields and zeroed hex values for the refused terminal. I still need to check the exact column order in the summary writer.